Several filters set their effect type with a bare cast from a number, such as (EffectType)397 in the random-sized-dots filter. These magic numbers are hard to read and easy to get wrong. Each filter should name its effect type through the EffectType enum member it stands for.

In Init, this filter sets base.effectType = (EffectType)397 and then passes that value to info.Initialize along with its parameters. The number says nothing about which effect this is. The neighbouring filters do the same: Rays uses 398, Honeycomb 393, Movie (512 + 17), and the dollar-bill background 520. The engineer needs to look up each value to know what it means. The fix is to use the named member, which here is EffectType.RandomSizedDots.

The named member has to resolve to the same value that 397 had. Probably other code keys on the numeric value, for example lookups or saved settings, so that value must not change. I still need to check the enum definition for this. I will leave the LanguageItem casts in the Initialize call alone, since that is a separate cleanup. A test should pin down that this filter's effectType equals EffectType.RandomSizedDots and that its numeric value is still 397.